The `Source` helper in this test harness has a special case so that a null clip name yields an `AudioSource` with no clip. The only caller that passes null is the star sound setup. The helper should be simpler, and that one caller should still get a source with no clip.

Right now `Source(string clip)` checks `clip == null` and leaves the `AudioSource` clip null in that case. Otherwise it wraps the name in a new `AudioClip`. That branch exists only for `SonidosStar`, whose `audioSource` is built with `Source(null)`. The other callers, `SonidosBoing`'s `rebote` and `punto` and `SoundGameOver`'s `Gameover`, always pass a real name. Simplifying the helper to always build an `AudioClip` would break the star case, because it would then get a clip named null rather than no clip.

So I give `stars.audioSource` a plain `new AudioSource()` directly and drop the null branch from the helper. A default-constructed source probably has no clip, which is what the star component expects, since it plays its own `star` clip. I still need to check that `AudioSource`'s default constructor leaves `clip` null. A quick check should confirm that the star source starts with no clip and that the named sources still carry their names.